Several local variable names in the PickElementsByOrder add-in are misleading or misspelled. They include a counter called strPickedN that is an int, a RevitElements instance called rooomTestData, a string called lsit, and leftover numbered names such as header1, temArry, streamWriter1, pushButton1 and uriImage3. These names make the code harder to read and review, and they suggest meanings the values don't have. The wanted outcome is clear, accurate local names across the project, with no change in behaviour.

In the model view constructor, the loop over pickedId keeps an int counter named strPickedN. The str prefix implies a string, but the value only becomes a string through ToString when it is assigned to PickedNum. Each row is built in a variable called rooomTestData. That name is misspelled and looks like leftover room-test scaffolding, yet it holds a RevitElements. In ShowElementList the accumulated dialog text sits in lsit, a typo for list. I rename these to pickedNumber, revitElements and list. All three are locals, so renaming them cannot affect callers or public API. Nothing else in the logic changes: the counter still starts at 0 and is incremented before use, and ElementToString is still appended the same way.

The same cleanup belongs in the window and app code so the project reads consistently. strStartNum becomes startNum, header1 becomes header, temArry becomes row, streamWriter1 becomes streamWriter, listelments becomes selectedRevit, and pushButton1, uriImage3 and largeImage3 lose their suffixes. I have to catch every use of each renamed local in its scope, including the later references to selectedRevit past the null check. I also need to make sure no rename collides with an existing field or local, such as a field named list or header.

Broader refactors, such as fixing the UpdataElements property name or the "Revit UI lab" dialog title, are left out. Those touch public members or user-visible text and go beyond renaming locals. Beyond a successful build, I should check that the picked numbering, the exported CSV header and rows, and the ribbon button behave exactly as before.